The email loading page sometimes stops with no message. It polls for the reply file, and if it reads that file while it is still being written, the read fails and the polling stops. The user is left waiting with no email and no timeout notice. A half-written file should count like a missing one: keep polling and show the timeout message only at the usual limit. Also, attachment names are placed into the link markup as they are, so a name containing quotes or angle brackets breaks the attachment list.

Right now the timer handler wraps the read of the reply file in a catch that swallows every exception. It sets TimerLoadEmail.Enabled to false and does nothing more. When the file exists but is still being written, opening or parsing it probably throws an IOException or an XmlException. Polling then ends silently. No progress text is updated and spanTimeOut is never shown, so the page looks stuck.

I will name the exception in the catch. For IOException and XmlException I will repeat the wait-and-retry logic the handler probably already uses when the file is missing. While lblTimeOut is at or below 120000, it shows the "Still trying" progress with the count out of 12, adds TimerLoadEmail.Interval to lblTimeOut, and turns the timer back on. Past that limit it clears the progress, shows spanTimeOut and resets lblTimeOut to "0". Any other exception still just stops the timer, so I am not retrying real failures without end. Duplicating the branch is a little repetitive, but it is the smallest change. The sibling page that loads "my" email needs the same handling.

In the attachment builder, tgData.InnerText goes into both the href and the link text unchanged. I will pass both through HttpUtility.HtmlEncode so quotes and angle brackets in a filename can't end the attribute or add markup. The sibling page's attachment HTML needs the same encoding.

Tests should cover three cases. A reply file that is locked or truncated on the first tick, then complete, should load. One that stays unreadable past 120000 should show spanTimeOut. An attachment named with ' or < should render as literal text inside a working link.